The first-time Facebook connect reward test no longer matches the game flow. Logging in through the shared helper does not cover the confirmation prompt that now follows Play. The test should drive that real flow, so it checks that the 40-gem reward is granted and marked as awarded.

The test sets FirstTimeConnectReward.Gems to 40 and records the starting gem count. It then calls the shared PlayLoggedIn helper and expects the count to rise by 40 and HasFacebookPrizeBeenAwarded to become true. The helper probably logs in and presses Play, but this scenario needs the prompt after Play answered with "Yes". Without that step the award path is probably never reached. I don't want to change PlayLoggedIn itself, because other tests likely depend on how it behaves now.

So I'll write the flow out inline. FB.TestLogIn with a test id, token and name comes first. Then I click "Play" and run EngineLoop.Step(2) so the prompt appears. Then I click "Yes" and run EngineLoop.Step(60) so the reward is processed. The assertions before and after stay as they are. They pin down both the 40-gem increase and the awarded flag.